The runner's corridor and restart flow have two problems. Opening the scores from the corridor and pressing Space should fade back to exactly one corridor and spend no power. Today nothing checks this, and the flow is suspect. After a game over, going through the scores and the corridor and starting again should show the runner playing its run animation. It should not stay stuck in a selection pose. Both are visible to players: a duplicated corridor or lost power breaks the code and questions screen, and a frozen runner makes a restart look broken.

Right now the corridor test only taps `btn_scores` at the very end, after the questions. It checks that SCORES becomes active and then leaves for the room. It never returns from the scores to the corridor. The game-over test presses Space for 40 frames after the scores, checks that INTRO is active, and stops there. So neither the return path from the scores nor the runner's state on a second run is covered. That is where I suspect the behaviour goes wrong. Possibly Space on the scores is also read as "start", which would spend power. Or the corridor may be instantiated again, and the runner may never leave the pose it took on the selection screen.

In the corridor test I move the scores step earlier, just after the code gives power x2. I open the scores and wait for the fade. I assert that SCORES is on and INTRO is off, then press Space and wait long enough for the fade back. Power must still be 2, and "intro(Clone)" must appear exactly once among the active paths. That single-instance check matters because a stacked second corridor would still make `active("INTRO")` pass. Running the questions afterwards keeps their power step from 2 to 3 meaningful.

In the game-over test I assert "Run" right after the first start. I then give the scores-to-intro transition more frames (80 instead of 40), press Space again, and check the runner's animator once more. I use a prefix match there rather than equality, because the description after a restart may carry more than the bare state name. For the animator I add a small `animator(path)` helper that splits the `Host.Describe` output on "animator ". The selection test already does this inline, so that call switches to the helper too.

The assertions only mean something if the test scene models the animator faithfully. The runner prefabs in the scene builder need "Run" as their entry state. The two selection states also need to hold indefinitely, so that a runner left in them is really caught. The frame counts are generous guesses for the fades and will need checking against the real transition timings.